The chronocoulometry read loop is hard to follow because its locals have meaningless names like num2, num3 and num5. Sibling technique readers are getting the same cleanup. Give the read result, the packet's value count and each record's time readable names that say what they hold, so the packet parsing and charge accumulation can be reviewed. Behaviour must not change.

The loop reads a 0x200-byte packet with ConfigData.ic.ReadFileSync. A non-zero return sets OutTimeEvent and breaks. The float at byte 4 is a count, and a count of zero ends the run. Records start at byte 8 in 12-byte steps, and the loop stops before count*4+4. Each record yields a time and a current y. The charge x accumulates y times the sample interval parsed from TechniqueData.getCCDefault(), then the time goes to addPointTime against x and to addPointTime2 against y. I am renaming num2 to res, num3 to count and num5 to time. res and count match the names used in the other readers, so the files read alike. I leave y and x alone because they already match the plotting calls.

This is purely a rename. I will not add the buffer-length guard that another reader has, and I will not move the float.Parse out of the loop. Both would change behaviour, and either belongs in a separate change. Each new name has to be swapped at every use, including the loop bound and both addPointTime calls, so nothing keeps an old reference. A build is the main check. A test that feeds a known packet should give identical points and charge.